Several sprite animation behaviours are wrong. An animation built from a texture path does not come out ready to draw. The first part added to an animation becomes current, but asking for it plays the wrong frames because its range and loop setting are never applied. A one-shot animation playing backward either never finishes or stops one past the range instead of on its first frame. After a one-shot ping-pong part has bounced, the next part or range plays from the wrong direction and will not bounce. All of these should behave predictably.

Four problems sit in Animation2D. First, the path-based constructor calls the parameterless LoadContent. Loading the texture through the game's content manager probably happens in the overload that takes an argument, so I'll call that one with null. A test should construct from a path and call Draw. Second, AddAnimationPart makes the first part CurrentPart but leaves the frame range at 0..TotalFrames and the loop flag untouched. A helper asking for that part probably sees it is already current and doesn't replay it. So on the first addition I'll apply the part's Loop and call Play(From, To), as PlayPart does. That way the current part and the playing range never disagree.

Third, backward one-shot playback has two faults. In one branch the code finishes when m_currentFrame drops below m_startFrame but parks on m_endFrame, one past the last frame. It should stop on m_startFrame, the last frame actually shown. In the other branch of the same reverse path there is no end check at all, so a non-looping reverse run never finishes. I'll add the same finish handling there: set finished, clamp to m_startFrame, hide, disable and dispose. A test should reverse a non-looping eight-frame sheet from frame 3, step it past the start, and expect it to be finished on frame 0.

Fourth, the ping-pong bounce flips m_playForward and sets m_pivot. Nothing undoes that when a new run starts, so the next run begins reversed and, with m_pivot still set, skips its bounce. Both Play() and Play(from, to) should flip m_playForward back if m_pivot is set, then clear it. I'll do it at run start rather than at finish so a finished animation's state stays readable until it is replayed. The test plays one ping-pong part to completion, then a second, and checks that the second has played forward to frame 7 and is not finished.